The schedule detail model is a standalone class that re-declares and re-reads the basic schedule fields such as Subject and TypeID. Code that only needs a schedule's basic information cannot accept a detail object. The detail should extend the basic schedule information, not copy it.

Today ScheduleDetailInfo is a plain class. Its DataRow constructor reads every column itself through the field reader, including Subject and TypeID, and it declares those two properties next to its own Status and Type. A shared schedule base class carries the common fields, and the task models follow the same split. So I make ScheduleDetailInfo derive from that base. I chain the row constructor to base(dr) and drop the Subject and TypeID declarations and reads, so they are not hidden or read twice. The alternative is to keep the copies and add a conversion method, but that keeps two sources for the same columns.

The base constructor must tolerate a null row the same way this one does. It also needs [Serializable], or serializing the detail will fail. Status and Type stay in the detail class, and I still need to check that the base does not declare them too. A test should build a ScheduleDetailInfo from a row and check that Subject and TypeID come through the base alongside detail fields such as Result and PlanEndTime. It should also check that a null row leaves everything at its defaults. Callers and mappers that set Subject or TypeID should still compile, and it is worth a quick look at each.